Editing a group's code or name in the group grid should change both the group and its group bar in one step that undo can reverse. Today the item's setters push CODE and DES straight into the bar, outside any undo record.

Right now the CODE setter upper-cases the value, stores it, and also writes it to groupBar.S_CODE when a bar is attached. The DES setter writes groupBar.S_DES the same way. Those writes happen while the grid binds and edits, so no undo record sees them. The group node itself is never updated from here. This creates two problems: undo cannot restore the bar, and the node and bar can drift apart. The fix is to have the setters change only the item. The document's UpdateGroupNode then records the node and the bar in the current undo chunk and copies code, description, calendar, progress, notes and dates across.

I am not adding Record calls inside the setters. Binding fires the setters row by row, and each one would make its own record. The setters also have no access to the document. Null still passes through CODE unchanged, and UpdateGroupNode turns a null DES into an empty string. The grid view has to call UpdateGroupNode after each cell edit, so that wiring still needs a look. A test should check that editing CODE and then undoing restores both the node's and the bar's code. It should also check that a row without a bar updates only the node.